When a customer's closing day is later than the number of days in a month, the ledger's period for that month comes out wrong. With a closing day of 30, February's period runs past the end of February into March, and March's period then starts a few days late. Such a month should close on its last day, and the next period should start the day after. Without this, ledgers for customers with late closing days show the wrong slips around short months.

In the non-month-end branch of `cls日付管理.Fnc年月範囲取得`, the start date is the month before `dtmStart` plus `mint締日` days, and the end date is `dtmEnd` plus `mint締日 - 1` days. This is probably written on the assumption that both dates fall on the first of the month. Adding a day count only equals "the closing day of that month" when the month has at least that many days. With a closing day of 30 the end of February goes past February's last day into March. The start of March then comes from February plus 30 days, so it also lands past March 1.

I'd rather work from the closing date of a given month than add days. A small helper can build the date from the year, the month and `Math.Min(mint締日, Date.DaysInMonth(...))`. The period end is that helper on `dtmEnd`'s month. The start is the helper on the previous month plus one day. This treats every short month the same way, with no special case for February.

The rule test in this file should pin down both sides of the short month. With a closing day of 30, the period 202702 should run from 20270131 to 20270228, and 202703 should run from 20270301 to 20270330. This file should test only the date class, so I'm taking out the closing-day slot test for `clsKmf.Fnc締日のチェック`, which needs a live database, along with the Npgsql import and the header wording. I still need to check whether the slot rules are tested anywhere else.